The project's own GUI component classes are named Text, Button and Background. These names collide with Unity's built-in UI types of the same names, so scripts that use them are ambiguous. Give the custom GUI components distinct names so every script refers unambiguously to the project's own widgets.

QuotesCinematic holds its titleText and subtitleText as the custom Text component. It creates each one with gameObject.AddComponent("Text") and casts the result with "as Text". The string lookup is the weak point: AddComponent by name resolves whatever type is called "Text". Once Unity's own UI Text exists, that lookup and the bare type name are ambiguous, and the cast can quietly produce null. Adding a namespace alias or fully qualified names in every script would be noisier. It would also leave the string-based AddComponent calls exposed. Renaming the classes to a Gui prefix instead matches the existing GuiSprite.

Renaming only works if the declared type, the string passed to AddComponent and the cast target all change together. A mismatched string compiles but yields null at runtime. The same rename has to reach every user: WinPanel, PausePanel, OptionsDesktopMenu and probably the remaining menus, plus the class files themselves. A test should pin down that the added components are non-null and that init, setAnchor and hide still chain.